Levels load today with only terrain, markers and the end in place. Buttons, plates, doors, moving platforms, warps, score boosters, lightning, the white queen, suction zones, preplaced ladders and water in a level file are skipped. The end's sequences also lack their visuals: no pulsing glow, no computer screen or sparks, no abduction beams or flash, and no idle frames. A block placed in mid-air also cannot be tapped or moved again until it lands. Levels should build all their mechanisms, every end kind should play its full sequence, and a falling block should stay movable.

Right now the grid loop in the level builder handles terrain and markers, then drops every other character in its `default: break`. The comment there lists b p d m M w s z q u l ~ as things to build later, and nothing builds them. So a level that relies on a door, a plate or a ladder loads without them and often cannot be finished. For the end, the builder picks the script type from `kind` and gives it only a `flare`. The Computer, Abduction and FinalEnd scripts need transforms, frames and the Kat's position for their sequences, and probably fail or show nothing without them.

For the mechanisms, I don't want to grow this switch with a case per character. Buttons and plates have to be wired to every door, platform and warp in the level as the characters are read. That needs running state per level, so it belongs in its own partial file that owns those lists. The default case will call a single `Mechanism(ch, col, row, file, interactive, terrain, font)`. The ladder `l` is different: it is the same object the inventory spawns, so it gets its own case calling `PPLadder` and reuses the item-building code. The comment will then list what goes to the mechanism file, with `~` still falling through to the default like the rest.

For the end, I'll hang children off the end object in its own units. Every end gets a `bg` glow quad behind it. The Kat position is `Cell(col, row)`, the end's bottom-left cell. The Computer gets a screen quad and a sparks particle system. The Abduction gets two beam quads, a beam material and a flash quad whose colour starts at alpha 0 so it is invisible until the sequence fades it in. Abduction and FinalEnd share a set of four idle textures named after the kind. The quads are created without colliders so they never block the Kat or catch taps. Setting the flash's `sharedMaterial.color` is only safe if each quad gets its own material, which I still need to check in Kit.Quad. Plain ends match none of the type checks and keep only glow and flare.

The input fix is small. COD_Blocks puts a mid-air block on the falling layer until it lands, and `gameMask` does not include that layer. Adding `FallingLayer` to the mask lets the block be tapped and moved in flight. UI taps still go through `uiMask`.

Tests should cover the Kat walking into each end kind (Plain, Computer, Abduction, FinalEnd), the sequence running, and the score and best being saved. A small level with a button and a door should open when pressed. A tap on a falling block should pick it up.